The console driver for the game cannot hold a touch down and let it go later. It only taps, so anything that reacts while a finger stays down, such as the brake that starts a drift, cannot be tried by hand. Leaving the driver with "quit" or at the end of input also skips the game's own shutdown, so unsaved state like gold is lost. I want press and release commands, and a proper quit on both paths.

Today the command loop in Program offers tap, type, tilt, drag, wait, screen and quit. The "quit" case just returns, and reaching the end of input falls out of the while loop without any shutdown call. Other code probably relies on a quit hook to write state the game had not saved yet. The garage test now calls Host.Quit, then Host.Reset, and expects the gold to come back as "100" from the file. So the driver has to call Host.Quit on both exit paths. I put the call in the "quit" case before its return, and again after the loop for the end of input. That keeps the shutdown in the same order as the tests use it.

For holding a touch, the plain way is to send "OnPress" with true and then with false to the object that Find returns. That is the same message a real touch would deliver. Making tap hold longer would mean picking a fixed duration, and the race test shows why it needs to be open-ended: it holds the brake until the nitro button becomes interactable again and then expects DriftOver after release. Both new commands use the existing try/catch, so a bad path prints the usual error line. The help text should list them.